GetInstantaneousFer and GetInstantaneousSer each store the error-ratio result in a local variable that is used only once, which adds noise to two trivial accessors. Tidy them into simpler one-expression bodies. Behaviour, including the 1.0 fallback for missing ratios, must stay the same.

Both methods call GetInstantaneousErrorRatios, assign the result to a local errorRatios, and then read one nullable field from it with a fallback of 1.0. The local only holds a single use, so I can read FrameErrorRatio or SymbolErrorRatio straight off the call and keep the ?? 1.0 fallback. The method is still called exactly once per accessor, so nothing changes in how often the instrument is queried or which value is returned. The comment explaining that a missing frame ratio counts as 1.0, the worst case, stays above the return in GetInstantaneousFer, because that rule is the one non-obvious thing here.

I am not merging the two accessors into a shared helper. Each is already one line, and a helper would only hide which field is read. No callers need to change, since the signatures stay as they are. Any existing test should still pass: one where each ratio is present, and one where it is null and the result is 1.0.